The dock's reply parsers accept packets that belong to other commands. If a hardware-version reply arrives where a model reply is expected, or a role reply where an inload value is expected, the parser reports success and fills in the wrong value. Each parser should reject any packet whose header does not match its own command exactly: both header bytes, the command group and the command code. The length field should be read correctly as a two-byte value, so packets whose payload is 256 bytes or longer are also judged correctly. Without this, values can end up stored under the wrong item.

Every reply parser in this file follows the same pattern. It checks a minimum size. It compares the first two bytes against 0x75 and 0x68, then byte 2 against 0x01 and byte 3 against that parser's command code, from 0 up to 0x07. It then checks that the length in bytes 4 and 5 equals size minus DEF_PROTOCOL_HEAD_LEN. The parsers probably map onto reboot ack, model, hardware version, software version, VP version, duration, power role and inload value in that code order, but I should confirm that against the function bodies.

The header comparisons are joined with &&. Each one only returns false when both bytes in a pair are wrong. A reply such as 0x75 0x68 0x01 0x02 reaches the model parser, whose own code is 0x01. Byte 2 matches, so the combined condition is false and the packet goes on to length checking and payload extraction. Since every command shares 0x01 in byte 2, the command code check never rejects anything. The same flaw lets a corrupted magic pass as long as one of its two bytes is right.

The length field has a second flaw. It is built as buffer[4] + (buffer[5] << 5), so the high byte is scaled by 32 instead of 256. Short replies have buffer[5] at zero, which is probably why nobody noticed. Any payload of 256 bytes or more would have its declared length misread. That makes a valid long packet fail the check, and some malformed ones could pass it by coincidence.

The fix is to turn each && into ||, so a packet is rejected if any single header byte differs, and to change the shift to 8 so the little-endian length is read properly. I could pull the repeated header check into one shared helper that takes the expected command code. The duplication suggests that, and it is how the same mistake ended up in eight places. But a targeted correction in each function keeps the change small and easy to check against the protocol. A helper can come in a later cleanup.

Edge cases. A packet from another command in the same 0x01 group must now fail before any output parameter is touched. Callers see false and the ref arguments keep their old values, which matters because several parsers write strings or ints through ref. The reboot ack parser expects command 0 with length 0, so a zero-length duration reply (command 0x05) must not pass as an ack. Packets with buffer[5] nonzero now compare against a true 16-bit length. The size guard at the top of each function still runs first, so indexing bytes 0 to 5 stays within the buffer. Callers that probably relied on the lax matching, such as handing every reply to every parser in turn, still need a look. After this they will only get a match from the correct parser.

The test for malformed replies should build well-formed packets for one command and pass them to parsers for other commands. It should assert false and check that the name, on/off and value outputs are unchanged. It should cover model against hardware reply and the reverse, software and VP version, duration, power role against inload and the reverse, and the reboot ack against an empty timer reply. A length case with a nonzero high byte would also be worth adding.